Re-importing a PV*SOL database over existing data piles up duplicates. Each time an inverter that is already stored is imported again, it gets another full set of efficiency curve points and another set of MPP trackers, so the curves and tracker counts grow with every run and no longer match the source. A module whose change date is empty in the source row also makes the import fail. Re-import should leave each inverter with exactly the curve points and trackers from the current row, and modules without a change date should import without error.

Today the grid-inverter import always builds six new InvEfficiencyPoint records with fresh GUIDs, at EtaX 5, 10, 20, 30, 50 and 100, and then creates one InvMPP per tracker for the row's tracker count. The comment above says it outright: points are added whether or not the inverter already had some. Nothing is removed first, so when recordExist is true, every re-import adds a full copy alongside the old data. For modules, CreatedAt is set with Convert.ToDateTime on the change-date column, and DBNull cannot be converted that way, so an empty date probably throws and stops the import.

I'll clear the old children before making the new ones rather than try to match and update them. The source gives only values, with no stable IDs, and the tracker count can change between imports, so replacing the set is simpler and correct. For the efficiency points I query InvEfficiencyPointSet for entries whose Products_PVInvGridConns ID equals guid, materialize them with ToList, and call DeleteObject on each. For trackers I call InvMPP.Load() only when the record already exists, since a new entity has nothing to load, then delete everything in a copied list, so the collection isn't changed while I iterate it. If the tracker count is 0 or less, the old trackers are still removed and none are added. I also update the comment so it describes the delete-then-add behavior. For CreatedAt, a DBNull value keeps the existing CreatedAt instead of throwing, and UpdatedAt still copies CreatedAt.

A test should import the same inverter twice and check that it ends with exactly six efficiency points and as many InvMPP rows as the second row's tracker count, including when that count falls. Another test should import a module with a null change date and check that it does not throw and that CreatedAt is unchanged.